Several pieces of planet and map logic do not match their stated rules, and the tests do not catch it. Population should add 1% to growth and defence repair per point, but the bonus appears to be counted on top of the base rate a second time. Merging three or more standing fleets at once leaves fleets unmerged. Route lengths go stale after planets are nudged apart, and resource scaling divides by the planet count when it should divide by the number of routes. Please fix these and pin each one down with a test. The tests should also confirm that a right-drag on a planet the player does not own never places a building there.

The planet and map tests cover buildings, fleet merging and map layout, but each leaves a gap that real bugs fall through. GetGrowthBonus returns growthRates plus growthRates times pop×0.01. GetDefRepairBonus does the same with defenseRepairRate. The name says "bonus", so wherever the result is added to the base rate the base is probably counted twice. The fix is to return only the pop-scaled part. To check it, I set home's resources to 50 pop with nothing else, run one frame, and expect buildMats to equal growthRates.buildMats × 1.5 × Time.deltaTime. I also expect DefenseRepairRate to be 0.3 × 1.5. Both checks need a tolerance.

MergeFleets walks i from 1 to standingFleets.Count and calls PopFleet(i-1) on the same list. Each pop shifts the later fleets down and shortens the bound, so with three selected fleets the third is skipped or the wrong one is taken. I will iterate over a copy of the list and pop each fleet by its current IndexOf. The existing test already ends with one three-ship fleet. I will push two more with the StandingFleet helper, merge indices 1, 2 and 3, and expect a single fleet with six ships.

In GalaxyMap, the planets are moved by translationVector after the routes are measured, so mapRoutes no longer matches the real distances. After each move I will recompute the routes from that planet to the non-home planets and keep the matrix symmetric. Resource scaling sums the upper triangle of mapRoutes but divides by planetCount, which is not an average route length. I will count the routes that are greater than zero and divide by that count. The sector loop also visits every j,k pair twice. Starting k at j+1 makes each pair count once.

The map test should check each of these rules directly. Every route must equal the distance between its two planets, to three decimals. Each planet's count of routes must equal the private degrees field, which I read through reflection so GalaxyMap does not have to expose it. For every planet past clientCount, maxResources.pop must equal 30 × its summed route length ÷ the average route. I get that average as the sum over all planets, halved because each route is counted at both ends, and divided by the number of routes with i < j.

Moving the planets changes the seed-1 layout, so other tests that depend on specific planets will probably need new indices. The fleet-battle code peeks at planetRoute, so it should skip fleets whose route is null or empty rather than throw. The settings test can also assert mapBounds and add and remove a player while a race list is open.

For the buildings test, I will move the right-button drag into a RightDrag(planet, angle) helper that takes the angle in degrees, since I now need it twice. The second use drags on a neutral neighbour of home whose resources are full, and expects its Buildings child to stay empty. That confirms ownership, not resources, decides whether a building can be placed. Each test still ends by asserting that EngineHost.exceptions is empty.